When offline blocks change, some changes are never picked up for the online comparison lists. A change that carries only one of the relevant change-type flags, for example only AttributesChangedDirectly under the attribute mask, is skipped. The same goes for changes to the "Modified" attribute unless every bit of Any is set. Any matching flag should count, so that such blocks show up as modified.

Both helpers filter IIecplObjectChange items with an all-bits test. One is the method that takes a changeTypes mask and adds an offline block from m_blockFactory.CreateOfflineBlock. The other is AddItemToListIfModifiedAttributeIsChanged. Each requires (item.ChangeTypes & mask) == mask. The comment even says a change with only AttributesChangedDirectly is not added under the attribute mask. Real changes usually carry one or a few flags, so composite masks like the attribute mask or Any almost never match fully, and the blocks silently drop out. I'll switch both to an any-bit test, comparing the masked value against IecplObjectChangeTypes.None. I'll also reword the comments so they say the opposite of what they say now.

I keep the structure and only change the predicate. For the Modified check, the exact, case-sensitive attribute name comparison stays as it is. One edge case: if a caller passes a single-flag mask, the behaviour doesn't change. With a mask of None, everything matches under the old test but nothing under the new one, since the new test rejects None. Callers that relied on the strict semantics probably need a look. Tests should pin this down: an item with only AttributesChangedDirectly gets added under the attribute mask, an item with a single Any bit and a "Modified" attribute gets added, and an item with no overlapping flags is still not added.